When a mail letter template is loaded, callers get only the letter body and footer, and nothing that tells them which record it is or who owns it. The printing-settings lookup for type 50 returns only the default flag. Callers need the letter name and footer data as well, so templates and print settings can be identified and used without extra queries.

In the "Template" branch, the query against tblmailformat selects only cletterbody and cLetterFooter. Consumers therefore cannot tell which template row they have (nSerialNo) or whose it is (loginid). I am also aliasing the footer to cfooter, so it lines up with the name the consuming code probably expects. That alias renames the footer column in the result, so any caller that still reads "cLetterFooter" by name needs a look and an update. The apostrophe-doubling of the letter name and the null-to-empty handling stay as they are.

The tblPrintingSettings query selects CDEFAULT alone, under the filter CNTYPEID = '50', status not 'D' or 'R', and cSetting = 'Yes'. I am adding CLETTERNAME and CFOOTERBLOB to that select rather than writing a second lookup. The filter stays unchanged, so the same rows come back, just with more columns. Any code that indexes columns by position instead of by name needs checking. A test should confirm that the template query returns cfooter, loginid and nSerialNo. It should also confirm that the settings query returns the letter name and footer blob for an active, enabled type-50 row.